The wind-indoors test in WorldTests is fragile. It takes the first "Wind(Clone)" under the camera and places the player in the first room, assuming that room counts as inside. Other tests now add more camera setup and objects, so this no longer holds. The test should reliably check that wind fades indoors.

The test builds a world, forces the Wind weather through the weather pool, and then looks up the wind AudioSource with Camera.main.transform.Find("Wind(Clone)"). Find returns whichever child with that name it hits first. If more than one wind clone ends up under the camera, for example from an earlier ChooseWeather or from camera setup like the one MoveJob now does, the test may read a stale source. So I'll gather all AudioSources under the camera and take the last one named "Wind(Clone)", which is probably the one this ChooseWeather just spawned. The second weak point is that the player is dropped into GetRooms()[0] and the test assumes that spot counts as inside.

Room order, or what sits at (left + 2, bottom + 1) in the first room, may not give an inside reading. So I'll loop over the rooms. In each one I place the player, wait 0.5 seconds, and stop as soon as insideOutside.Inside is true. I'd rather do this than hard-code a room index, because it holds up if the seed or the map layout changes. If no room is inside, the loop just ends and the existing assertion on Inside still fails, so the test can't pass by accident. After that the 2-second wait and the volume check below 0.01 stay as they are.